When the Move2Front command runs, the handling that is meant to catch all CustomGem objects misses those that are hidden or locked. Those gems are left out of whatever processing follows. The handling should cover every active gem in the document, whether it is visible, hidden or locked.

In the command handler, when the command's English name is "Move2Front", the code builds its object list by calling GetObjectList with ObjectType.AnyObject. It then loops over that list and treats each object as a possible gem. Filtering only by type leaves the enumerator's other settings at their defaults. Those defaults probably skip hidden and locked objects, so those gems never enter the loop. The comment above the branch says this step is meant to cover all CustomGem objects, and hidden gems are the ones most likely to need it.

The fix is to pass an ObjectEnumeratorSettings with ActiveObjects, HiddenObjects and LockedObjects all set to true, and keep the rest of the loop unchanged. One catch is that these settings no longer carry the AnyObject type filter, so I still need to check that the default object-type setting includes every type. I also need to confirm the loop body works on locked objects, because changing attributes on them may behave differently. A test should hide one gem and lock another, run Move2Front, and check that both are processed.